An import profile that reads a folder on an FTP server does not import the folder's files one by one, and it does not delete each file on the server afterwards. Each file in the folder should be read into service templates and then deleted, the same way a single-file FTP profile already works.

For a folder profile, GetFilesInFtpFolder fills fileList with what the server listing returns, which is the bare file names. The per-file loop then builds its FtpWebRequest from importProfile.Path, not from fileList[i], so every pass points at the folder itself. The reads, and with MeasureDelete the call to DeleteFileOnFtpServer, probably never reach the individual files. I could build the full address inside the loop, but fileList may be fed to other steps too. So I turn the names into full addresses right after listing: Path with its trailing '/' trimmed, plus "/" plus the name. Then the loop uses fileList[i]. A null list stays null.

The single-file branch probably already keeps the full path, and that needs a check. The FTP test should point a profile at a folder that holds two files. It should then check that both rows reach TemplateService and that the folder ends up empty.